The AdMob full-screen ad never shows anything. Today it never loads an ad and is never ready. Any Show call reports a failure and then a close straight away, so the caller just moves on. Flyer ads and other interstitial slots that fall back to AdMob therefore show no ad at all. The AdMob interstitial should load a real ad for its configured Android unit and report when it is ready. It should show the ad when asked, or hold the request until the ad arrives, and it should keep a fresh ad loaded after each one is closed.

Right now AdmobInterstitial.Show only logs "no ad loaded for" the unit id and then calls OnFailed and OnClose. Nothing is ever requested, so IsReady never turns true. The class was written as if the AdMob plugin were absent. Since the GoogleMobileAds API is now available, the wrapper should drive a real InterstitialAd. I am doing the same for the rewarded video and the AppLovin interstitial, and I want this class to follow their pattern.

I create an InterstitialAd for the `android` unit in Start and hook its loaded, failed, opening and closed events to OnReady, OnFailed, OnShow and OnClose on InterstitialBase. Then I load an AdRequest. Show plays the ad when both IsReady and interstitial.IsLoaded() hold. Otherwise it calls Reserve, which matches what ApplovinInterstitial does, instead of failing immediately. I check both conditions because base readiness and SDK readiness could drift apart. An interstitial can only be shown once, so on close I Destroy it and request a new one. I do this before calling OnClose, so that anything listening to the close already sees the reload underway. This differs from the rewarded video, which reuses the SDK's single RewardBasedVideoAd instance and has to unhook its handlers in OnDestroy. Here each ad is its own object that gets destroyed, so that teardown is not needed.

There are edge cases I still need to look at. A load failure calls OnFailed, and I need to check what that does to a reserved Show, since nothing here retries the load. SDK callbacks may also arrive off the main thread. For tests, the flyer-ad theory should pin down that AppLovin is picked first when online and that AdmobInterstitialNative is picked when AppLovin is not ready, with exactly one close reported.